The bill check window (清单检查), opened from the bill quantity tree's context menu, cannot list a project's bill items today. Catalogs have no way to visit the items beneath them, and they cannot report which sub-item work, unit project or single project they lie in. With the empty-unit check ticked, pressing the button should list the bills that have no unit, including items whose unit is only blank space, and should leave out bills that have one.

The check form calls catalog.Dos(str, delegate) to gather bill items, and its lookups of the enclosing 分项/单位/单项工程 need to walk up the tree. GcCatalog has neither of these, so I add two things to it. The first is an Ancestors list that follows Parent as Element upward, keeps only GcCatalog nodes and puts the nearest first. The second is Dos, which gives the action the catalog's XmItems, each followed by its sub XmItems, and then each child catalog followed by its own contents. It stops as soon as the action returns true. The path argument is kept so the existing call still matches, but nothing reads it. I copy XmItems with ToList so an action that changes the collection does not break the loop. Sub items are found by enumerating the item itself and keeping the entries that are XmItem.

The form's delegate parameter becomes Element. The unit check also needs string.IsNullOrWhiteSpace, because DW can be null. A test should tick checkBoxDW under a section. It should check that an item with a blank-space DW is listed and that an item with "m2" is not.